The SELTEVAN user-interface code does not build against the current versions of the DTM framework libraries. The FDT namespace is now cased differently. The `BaseConfigParam.eValueType` and `BaseVar.ParamType` enums use new member names, and the old ones are gone. Some `using` directives refer to namespaces that are no longer referenced at all.

This panel's probe and counterweight setup controls are affected. They are the probe type, counterweight type, probe end pulse and probe coating, plus their buffer copies. Each one needs to compile again, and each should still show a locked state when the current user is not allowed to edit an enabled parameter.

Right now this panel imports `DTMGenLib` and `Jigfdt.fdt100`. For each of the probe and counterweight fields, including the `_Buffer` copies, it checks `!vUserClass.IsAccessible && fp.bEnabled`. When that holds, it calls `SetReadOnly(true)` and then `SetValueType(BaseConfigParam.eValueType.NONE)`. The controls covered are SP_ProbeType, CounterWeightType, ProbeEndPulse and SP_ProbeCoating. The `!fp.bEnabled` branch and the accessible branch are separate paths, and I'm not changing them in this file.

The build breaks because the framework renamed things. The FDT namespace is now `Jigfdt.Fdt100`. The value-type enum members are now PascalCase names such as `Invalid`, `OutOfRange` and `Locked`. `NONE` no longer exists. The sibling files are being moved to `Locked` for exactly this "read-only because the user lacks access" situation. One of them used `Unknown` in the same spot, and it is being moved to `Locked` too. So I map `NONE` to `Locked` here as well.

I considered whether some other new member, a neutral or "none"-like one, would be a closer literal match for `NONE`. The intent is clearer than the old name, though. The field is enabled, the user can't touch it, and the control has just been made read-only. `Locked` says that directly, and it keeps this panel consistent with the other panels. A mix of value types would probably show as different colouring or indicators for the same condition. I'm not changing the `SetReadOnly(true)` call or the access condition, so only the visual value type differs.

On imports, I switch `Jigfdt.fdt100` to `Jigfdt.Fdt100` and drop `using DTMGenLib`. That namespace appears to be gone, and as far as I can tell nothing in this file needs it. I should confirm the file still compiles without it and that no type was being resolved through it. Other files in the same effort drop unused imports the same way.

There are still things to check. The `!fp.bEnabled` branches further down may also set a value type using an old enum member. Those need a look, because any leftover `NONE`, `INVALID` or similar name won't compile. The same goes for any `ParamType.RANGE` or `LIST` checks elsewhere in this file. In the siblings those become `RangeConfigParam` and `ListConfigParam`. The project references must also point at the library versions that expose the new names, and the framework's handling of `Locked` should probably be checked to confirm it renders the way the old read-only state did.

For testing, the key check is a user without access opening this panel with the parameters enabled. Each of the seven controls should be read-only and report `Locked` as its value type. A user with access should still be able to edit them. A disabled parameter should keep whatever state its own branch sets. Beyond that, a clean build of the solution is the real proof that the renames are complete.